The death screen is only tested for the first death of a launch, and there are gaps around it. A player who dies a second time in the same session should get the same treatment as the first time: an interstitial ad, the resurrect button locked and visibly inactive until its countdown ends, then a working resurrect. The quit dialog opened with Escape should also sit above the death screen and still answer No and Yes there. Without this, a dead player may be unable to leave the game or to recover a second time.

The battle test reaches the death screen by striking for more than the player's health: location 11 hits for 11 against level 1's 10 hp. It then checks that neither the monster nor the forge's button takes a press underneath, and that the resurrect countdown and button behave. It stops after one resurrect. It expects exactly one interstitial and a hidden death screen at the end. A second death is never tried, and neither is the exit dialog while the death screen is up.

I want to carry on from the first resurrect. After it, the monster strikes again, so within a few seconds the death screen should come back. Once the countdown runs out, resurrect should work again. Checking every DeadScreen state as shown, hidden, shown, hidden pins this down. So does expecting two interstitials, one per death. In Control_Click the death branch disables the resurrect collider but leaves the sprite alone. After a first resurrect the button would probably look active while still locked. I will set it to Innactive_Button_1 alongside disabling the collider, so each death starts the same way.

For the exit dialog, the test scene currently gives only the death screen, the tutorial panel and a few buttons a depth. Windows and dialogs have no depth at all. I will give them layers, each over the ones before it. The last layer, the dialogs, goes over the death screen, and the tutorial panel and name OK move in front of every layer. That is cleaner than special-casing Panel_ExitTheGame, because the same ordering also makes the storehouse cover the forge's button and the break window cover the storehouse. The panels tests depend on that and need SureHit and StorehouseTest.Put made internal. CraftTest must compute the cancel refund before opening the cancel window, since once the window is open it covers the cancel button.

The new tail of the battle test waits until the player dies again and confirms the death screen is shown. It then presses Escape and answers No, then Escape again and answers Yes. It asserts that the death screen is still shown, that the exit panel ends hidden after No, and that Quit appears.